Hand histories print some amounts wrongly. A straddle line shows whatever the player put in voluntarily instead of the actual straddle size. Raise lines read "raises X to Y" with X as the previous bet level, when X should be the raise increment. Exported histories should show the real straddle amount and the amount raised by, so that replayers and tracking tools read them correctly.

In the blind-posting branch of the formatter, a straddle prints `b.PutInVoluntarily()` when that value is positive, and otherwise falls back to `b.Amount()`. The voluntary put-in figure is not the straddle size, so the output is wrong whenever the two differ. I am switching the source to a straddle-specific accessor on the blind object, `GetStraddleAmount()`. I keep the same "positive, otherwise `Amount()`" fallback, so blinds that carry no separate straddle value still print as before. That accessor lives on the blind type, so I need to add it or check it there. It has to return the straddled amount itself, not a running total.

In the default action branch, everything other than fold, check, call or bet is printed as a raise. The first amount there is `act.RaiseFrom()`, but the text is meant to express the increment, so I am using the action's `RaiseBy` property. The action type needs that value filled in wherever actions are built, and that code still needs a look. I want tests for a straddle whose voluntary amount differs from its straddle amount, for a straddle with no straddle amount that falls back to `Amount()`, and for a raise where the previous bet level and the increment differ, checking that the first number is the increment.